The trend queries in several repositories treat an hour value of -1 as "all day", but that meaning sits in a bare literal repeated in many places. Readers can't tell what -1 means, and the copies could drift apart. The sentinel should have one named meaning shared everywhere.

Each trend query filters summaries by hour with a condition like `SummaryDate.Hour == hourToQuery || hourToQuery == -1`. The -1 is the caller's signal to skip the hour filter and return the whole day. It shows up in the application and session activity repositories in the V1, V2 and unversioned namespaces, and in the connection-failure query. A reader has to guess what it means, and nothing ties these copies together. I will compare against the existing `ETrendDetails.AllDay` member cast to int instead of -1. That keeps the parameter an int, so callers and the LINQ translation don't change, as long as `AllDay` really is -1. I need to confirm that value before relying on the swap. Nearby there is also a bare 3600 used to convert seconds to hours. Naming it `SECONDS_PER_HOUR` fits the same cleanup.

The hour filter itself stays as it is. Only the spelling of the sentinel changes. The cast should be a constant the query provider can inline, but I want to check that the generated SQL is still sensible. Other repositories probably use -1 the same way, so I'll search for every `hourToQuery == -1`. A test should check two things. Passing `AllDay` must return rows from every hour. Passing a specific hour must return only that hour's rows. A third check that `(int)ETrendDetails.AllDay` equals -1 guards the callers that still pass the literal.